The busy-status helper's cancel flag is named differently from the cancel-related naming used elsewhere, so call sites like the licence-discovery search read inconsistently. It should use one consistent name everywhere so busy and cancel handling is easier to follow and maintain.

Around the licence-discovery search, this method calls SetBusyStatus with isBusy and allowCancel as named arguments. It turns the busy state on with cancelling allowed before awaiting licenseDiscovery.Search, then turns both off afterwards. As the comment notes, the exception from Search is caught, so the reset is always reached. I am renaming the helper's cancel parameter to canCancel so it matches the cancel-related naming used elsewhere. Every call that passes the old name as a named argument will stop compiling until it is updated, so these two calls have to change along with it.

I am keeping named arguments rather than switching to positional ones. Two bare booleans next to each other are easy to mix up, and the names make each call self-describing. Other callers of SetBusyStatus elsewhere in the project probably need the same update, and I still need to check them.

A test should confirm two things. First, the busy and cancel state is set while the search runs. Second, both are cleared afterwards, including when Search throws.